On the business trip form, the number of days has to be typed by hand and can disagree with the chosen start and end dates. When both dates are filled in, the days should follow them and count inclusively, so a same-day trip counts as one day.

Right now the business trip form only sets up its rows: amount, purpose, attachments and the rest. Nothing links Days to StartDate and EndDate, so the value is whatever the user enters. The fix is to react when either date field changes. I want to use the form model's field-changed callback rather than computing Days on save, so the user sees the figure while still editing. Inside the callback I only act when the changed field is StartDate or EndDate and both values are present. If one date is cleared, Days keeps its last value.

The count is the Days part of EndDate minus StartDate, plus one. That gives 3 for 2024-05-01 to 2024-05-03 and 1 for the same date. If the dates carry a time part, the subtraction probably truncates partial days, so I need to confirm they are date-only. An end date before the start date still produces 0 or a negative count. Whether that is rejected somewhere else still needs a look. I am assigning OnFieldChanged directly, so I also have to check that nothing else on this form already sets that callback, because this would replace it. A test should pin down the two inclusive cases above and show that Days is left alone when only one date is set.